When a letter containing a verification code arrives while the program is running, the user should get the verification courier window showing the code, with a "Copy code" button that puts the code on the clipboard. Today that does not reliably happen, so users must open the letter and copy the code by hand.

In the MainWindow constructor, the engine is created and its InboxDownloaded event is wired to VerificationInboxDownloaded. The handler's choice between a private desktop notification and the in-window courier probably depends on a delegate, privateCodeDesktop, that reports whether the desktop can show private notifications. Nothing in the constructor assigns it. So the handler likely falls back to a default that does not match the real desktop, and the courier does not appear when it should. I plan to assign privateCodeDesktop there, pointing it at WindowsDesktop.CanShowPrivateNotification. I make it a lambda, not a value read once, so the capability is checked each time a code arrives and tests can swap it out. I still need to check how the handler treats a null delegate.

A headless test should store a letter whose body includes a code. The mailbox should already be marked synced, because a first check shows no codes, and AutoMarkRead should be off. The test calls VerificationInboxDownloaded directly, then checks that the "Verification courier — TORTERIX" dialog shows "482913". It clicks "Copy code", waits for the button to read "Copied ✓", and checks that the clipboard holds exactly the code.